In the OHLC bar chart style's drawing code, the three geometries that make up each bar are named `line`, `line2` and `line3`. Those names say nothing about what each segment draws, so a reader has to work out from the coordinates which one is the high-low stroke, the open tick or the close tick. The names should describe what each segment draws, and the rendered output must not change at all.

For each bar, the code builds up to three LineGeometry objects and adds them to the path's GeometryGroup. The first is a vertical segment at tempX from yHigh to yLow. The second goes from tempX - length to tempX at yOpen. It is drawn only when barWidth > 1 and Bars.Open[bar] is not zero, because a zero open counts as having no open. The third goes from tempX to tempX + length at yClose, and it is also drawn only when barWidth > 1. The generic names force a reader to decode the coordinates to see which is which. That makes it easy to get the left open tick and the right close tick confused when editing.

I'll rename them highLowLine, openTick and closeTick. I'm not extracting a helper, because a plain rename keeps the change purely cosmetic. Coordinates, conditions and the order of adding to Children all stay exactly as they are. The variables are locals inside the drawing loop, so nothing outside this block refers to them. A quick look for other `line`-style names nearby is still worth doing. Behaviour does not change, so no new test is needed. At most, a rendering check could confirm that the geometry count and points per bar are the same as before.